Replacing an assembly in the harness designer picks the wrong parts when the new assembly holds several children from the same library entry. Each old leading part, grommet or clip is matched to the first child of the new assembly with the same library GUID, so two old grommets of one type both land on the same new grommet. The grommet and clip lookups also fail when a child has no library entity. Each old part should map to its own new counterpart. When no valid mapping exists for any selected occurrence, the command should stop early with a "Cannot replace" message instead of going ahead.

Today the matching loops walk asmNew.Children and take the first child whose GetLibEntity().GuidVer.GUID equals map.Value.GUID, then break. Nothing records which children are already taken. When the old assembly has two grommets, clips or leading parts of the same library type, both map to one new child and the other is never used. The leading-part loop checks GetLibEntity() for null, but the grommet and clip loops call GuidVer on it directly. A child with no library entity, such as a plain occurrence, probably causes a null reference there.

The fix is to track used children. There is already an oldNewCnnMap dictionary in this scope, keyed by ID. I will skip any child whose ID is already a key in it and add the child once it is chosen. It is shared with the connector mapping, which is probably also keyed by new child IDs, so it should block reuse across part kinds too. I need to confirm those IDs cannot clash with connector entries that expect a different key or value. I will also add the null check to the grommet and clip loops, as the leading-part loop already has.

The matching is still first-fit, so equal-GUID parts pair up in child order and not by any geometric link. That is fine as long as every old part finds a partner. When the new assembly has fewer matching children than the old one, the lookup now returns null where it used to return a duplicate. I need to check how GetPartsForReplace treats that null. I expect it to return false.

That is the reason for a pre-check after the link dialog succeeds. For each entry in _occurrences I call GetPartsForReplace against the target assembly, fetched with _organizer.LibraryPool.GetEntity(_partGV, true, false), using _composition. If any call fails, I set _fail_message to the localized "Cannot_replace_Assembly" text with the default "Cannot replace" and call Break(). This means GetPartsForReplace runs twice per occurrence, so it must have no side effects that matter outside its local map.

Tests should cover an old assembly with two grommets of one type mapping to two distinct new grommets, a child with no library entity being skipped without error, and too few matching children causing an early abort with the message.